In a normal level, the revive paid with a potion and the start with a friend's help have no per-run allowance set up in the scene. Runs should get at most one potion revive and one assist. That keeps these extras limited, and the potion revive already refuses to run when none are left.

Right now the scene setup adds the TimeManager and sets only tilishangxian to 3, using the return value of Make.Add inline. Elsewhere, the revive coroutine test.PlayeffAndOut now stops when TimeManager.intance.Fuhuocishu is at zero or below. Levels can also start with a friend's assist through the new server enter-level call. The caps these counters are measured against are FuhuocishuShangxian and XiezhucishuShangxian. Nothing sets them here, so they keep whatever default the field has, probably zero. If the running count is reset from its cap, that would disable the potion revive entirely.

I'm holding the TimeManager in a local so I can set tilishangxian and both caps, keeping 3 for stamina and giving each of the other two a cap of 1. How and when Fuhuocishu is reset from FuhuocishuShangxian still needs a look in TimeManager. The same goes for how the assist cap relates to Register.leftxiezhucishu, which the server now reports. A test should check that one potion revive succeeds and a second one exits early.